The default-state view (the empty or error screen with an image, a title, a message, a primary button and a settings link) needs to show whatever a page sets on it. Pages that use it should be able to set the title, the message, the primary button's text and command, and the settings link's text and command, all from XAML or bindings. They should also be able to set the automation ids that UI tests use to find the title, message, image, primary button, and the settings image and text. Each value must reach the element that shows it, and changes must show up at once.

RIADefaultState is a Grid with named children: TitleLabel, MessageLabel, MainImage, PrimaryButtonComponent, SettingsButtonImg, SettingsButtonTextLabel, and a gesture recognizer called SettingsButtonTap. It has CLR wrappers such as Title whose setters call SetValue on a matching bindable property. A wrapper only stores the value on the control. For the screen to change, something has to move that value onto the child that displays it, and keep doing so every time the value changes, not just once when the page is built.

My plan is to declare each bindable property in this class with a propertyChanged callback. The callback casts the bindable to RIADefaultState and writes the new value straight onto the named child. Text values go to the labels and to PrimaryButtonComponent.Text. Commands go to PrimaryButtonComponent.Command and to SettingsButtonTap.Command. Each automation id goes to the AutomationId of its own element. I could instead bind the children in XAML to the control itself through a reference source. That would spread the wiring across markup and depend on how the binding source is resolved. Explicit callbacks keep each mapping on one line next to the property it belongs to, which is easier to read and to test.

The primary button's type exposes Text and Command as its own bindable properties. It binds its inner label's text and AutomationId to its own Text and AutomationId, and its tap only runs Command when CanExecute returns true. So setting PrimaryButtonComponent.Text, Command and AutomationId is enough. The disabled state and the automation id on the inner label are handled inside that control, so this view should not reach into PrimaryButtonStackLayout or MainGrid for them. The settings link works differently. It is an image, a label and a plain TapGestureRecognizer, so its command is set on the recognizer and its two automation ids are set on the image and the label separately.

Some edge cases. A propertyChanged callback does not fire when the new value equals the default, which is null here. A page that never sets a property leaves the child as the XAML defines it, which is fine. Setting a value back to null does fire the callback and clears the child, which is probably what a binding that goes null should do. The callbacks use the named children, which exist once the constructor's InitializeComponent has run. Values from a consumer's XAML or bindings arrive after construction, so the children should always be there. The casts to string and ICommand are safe because each property is declared with that type, so Forms rejects values of the wrong type before the callback runs.

Apart from the declarations, each property probably needs a wrapper with both a getter and a setter so binding and XAML work properly. The Title wrapper's getter still needs a check. I also need to look at the pages that use this control to make sure the property names they set match the ones declared here.

A test should build the control and set each property. It should then assert that TitleLabel.Text, MessageLabel.Text, PrimaryButtonComponent.Text and Command, SettingsButtonTextLabel.Text, and SettingsButtonTap.Command hold the values set. It should check that each automation id lands on its own element and not a neighbour, especially the two settings ids. It should also change a value a second time to prove the update reaches the screen, not only the first assignment.